In a negative zone, a magenta block's outline and clamp come out wrong when there is a wall on only one side of it. Enclosed on both sides it works, but with one side open the reach on the free side is wrong. Such blocks should clamp correctly, and a push that does not fit should still be refused.

In both the horizontal and the vertical branch, I cast a ray each way on layer 8 with a range of 50. I then seed _working_bound_pos and _working_bound_neg before overwriting them from the BoxCollider2D of whatever was hit. Right now the positive bound starts at position + 50 and the negative at position − 50, on the x or y axis as fits the branch. Those seeds only survive when a ray misses, which is exactly the case of a block open on one side. As I read how the bounds are used further on, the seeds sit on the wrong sides. They probably act as limits that are too tight, or that point the wrong way, instead of leaving the open side free. With walls on both sides both seeds get overwritten, so the bug never showed.

The fix is to swap the two seeds, with the positive bound at position − 50 and the negative at position + 50, in both branches. That way an unhit side never wins over a real wall. I am not adding a separate flag for "no hit", because it would duplicate what the sentinel already encodes. The test should drop one of the two walls around the magenta block, keeping only the wall at x = 8. It should then check that the block still clamps on the walled side and still refuses the push that does not fit.